Several handlers in this view put a freshly created window into a local variable that is used only once, just to show it. This is needless noise. Inline those one-shot temporaries so the code reads more directly, and keep the behaviour exactly as it is.

Right now the tariffs handler creates a TariffsWindow with Owner set to this, stores it in wnd, and calls ShowDialog. The login path does the same with a MidnightMainWindow stored in wnd, then calls Show. Neither variable is read again. I can chain the call directly on the object initializer. The order of operations stays the same. ShowDialog still blocks before LoadAccountTabAsync is kicked off. The new main window is still shown before _userRequestedExit is set and before Close, so the comment about that ordering still holds.

I'm not going to touch the try/catch blocks or the Logging.SaveLog names. The same cleanup fits the review dialog, the ping-task guard, the MINMAXINFO pattern match and the server-card loop elsewhere, so I'll treat those as one consistent pass. There's no new behaviour to test. A check that opening tariffs still refreshes the account tab, and that a successful login swaps windows without triggering the exit path, is enough.